The fee banner cell no longer builds. It imports namespaces that do not resolve and compares the search need against named members that do not exist. The project needs to compile again. The fee banner must still appear only when App.IncludeOP is false and the search need is one of the first four values.

The cell imports FenriRo.Services and FenriRo.Messages. Neither namespace probably resolves, and nothing in this file seems to need them. The fee check compares App.searchModel.SearchNeeds against SearchNeeds.OwnerPolicy, LenderPolicy, BothPolicy and Refi, and those members do not resolve either. The comment above the check and the cast order suggest these stand for the values 1 to 4. So I drop the dead usings and compare against the literals 1, 2, 3 and 4 directly.

There is a SearchNeeds enum in FenriRo.Enums that I could import instead. Its member names are PurchaseWithLoan, PurchaseWithoutLoan, ReRefi and NonRefinance, which do not read as owner, lender, both and refi policies. Using them would pretend a meaning the comment does not claim. Literals keep the exact behaviour without a misleading mapping. The condition is otherwise the same: the banner shows only when IncludeOP is false and the need is 1 to 4. Values 5 and 6 never show it.

A test should confirm three things. The feeLayout is added for needs 1 to 4 when IncludeOP is false. It is absent when IncludeOP is true. It is absent for needs 5 and 6. Other files that still reference the missing namespaces still need a look.